The bye-reward prompt method in GuildCrossGameData names its local strings str1 through str4. The names say nothing about what each string holds, so it is easy to mix up the points line and the guild-contribution line. This is worse because the lines appear in the reverse order of the method's parameters. Rename the locals for readability, with no change in behaviour.

PrompotByeReward builds a prompt from a localized header ("UICrossMatch084"), a points line ("UICrossMatch085" plus jifen) and a contribution line ("UICrossMatch086" plus banggong). It joins them with newlines, opens SystemPrompt if it is not already shown, and passes the result to OnCallSystemPrompt2. The existing comment already warns that the display order is the reverse of the parameter order. Anonymous names like str2 and str3 do not help with that warning. Renaming the locals to header, pointsLine, contributionLine and prompt makes the order easy to check at a glance.

I am only renaming locals. I will not rename the misspelled method or the pinyin parameters banggong and jifen, because those belong to the method's signature and callers elsewhere would need to change too. The string keys, the concatenation order, the view check and the CallViewFunc call all stay the same. The locals are method-scoped, so nothing else needs updating. Any test would just confirm the prompt text is unchanged: header, then points, then contribution, separated by newlines.